The installer puts bundled components in the wrong place, so the app never finds them. Every bundled runtime goes into %APPDATA%\GarteRio\runtime\<name>. The app actually looks for zapret, the VLESS engine, xray, tg-ws-proxy-rs and tun2socks under their own runtime roots, and each root has its own subfolder layout. Because of this, a fresh install has no working engines until the user sets them up by hand. Two other small mismatches need fixing too. Shutting down the running app before an update doesn't work, and the shortcut icon lookup fails. The installer should match what the app expects for all three.

The runtime deployment step builds a data root of %APPDATA%\GarteRio\runtime. For every bundled directory (except the shared components that have their own block), it copies into dataRoot\<name>, and only when the target is missing or empty. wintun.dll then goes into dataRoot\vless-engine and dataRoot\hev-tunnel, if those folders exist. The app's components don't all live under "runtime", though. zapret is at runtime\zapret, not runtime\zapret-discord-youtube. xray is under engines\xray. tg-ws-proxy-rs is under runtimes\tg-ws-proxy-rs, with an "s". tun2socks is under Tools\tun2socks. So the copies land in folders nobody reads.

I don't want a chain of special cases inside the loop. I'll add a static, case-insensitive dictionary that maps each bundle directory name to a path relative to the product data folder. The existing path is split so that productData is %APPDATA%\GarteRio and dataRoot stays as productData\runtime. A name found in the map resolves against productData. Anything else keeps the old dataRoot\<name> location, so bundles I haven't mapped behave as before. The wintun loop then reads its two targets from the same map (vless-engine and tun2socks), so the folder names are defined in one place. hev-tunnel drops out of the wintun targets. I believe tun2socks is what now needs wintun, but that should be confirmed against the app.

The existing rules still apply. The copy runs only when the target is missing or empty, and wintun.dll goes only into folders that already exist and never replaces a present copy. Directory.CreateDirectory(dataRoot) still runs. Mapped targets outside runtime, such as engines or Tools, presumably get created by the copy helper, and I need to check that it creates intermediate parents. Users who already have components in the old runtime\<name> folders won't get them moved. That is probably fine, because the app never read those folders anyway.

Two literal strings also disagree with the app. The quit event is opened as "GarteRio-main-quit", but the app probably creates "GarteRio-main.quitnow", so TryOpenExisting fails and the close-before-update path never signals. The icon candidates look for app-icon.ico, while the shipped asset is AppIcon.ico, both under Assets and at the root. I'll fix both names, and I should confirm them against where the main app defines them.

For tests, I'd check that each mapped bundle name ends up at productData plus its mapped folder, and that an unmapped name still goes to runtime\<name>. A name with different casing should still hit the map. A non-empty existing target must stay untouched. wintun.dll should appear only in existing vless-engine and tun2socks folders and must not overwrite an existing copy. If it's practical, a test should also check that the event name the installer opens matches the one the app creates.